In the latitude/longitude entry modal, tapping the confirm button quickly several times, or tapping both buttons, tries to close the modal more than once and to set the result again. The modal should close once, with only the first tap's result delivered, so the dialog doesn't crash or pop an extra page.

Both handlers, onClicked and onClicked1, are async void. Each awaits page.Navigation.PopModalAsync() and then calls SetResult with a decimal array on the completion source HFIIICBMBNDFBKCHCPECGDINIEENMPJACJNC. While the first pop is still awaited, the button stays live. A second tap, or a tap on the other button, starts another pop and another SetResult. That can pop the wrong modal, and SetResult on a task source that has already completed throws. Because the handlers are async void, that exception goes unobserved or crashes the app.

I'll add one local flag, captured by both local functions, and check and set it at the top of each handler before the first await. Since both run on the UI thread, there's no race between the check and the set. I could unsubscribe the handlers or disable btnok instead, but that would need changes to several places and both buttons. TrySetResult would stop the exception but not the double pop. A test should tap twice fast and check for one pop and one result.